The device screen view model sends its icon-update and close-on-cancel messages to an outdated messenger name and message types. Listeners no longer receive them, so the device screen icon goes stale. Pending views and the EDD file stay open after a cancelled edit.

Right now, when a device node handler is present, the view model sends DeviceIcon under MessengerName.DeviceViewModel with MessageType.UpdateDeviceIcon. When the cancel path returns false and a Messenger exists, it sends ClosePendingViews and CloseEddFile to MessengerName.DeviceViewModel. Related code in the project is moving to device-screen naming: the navigation view model now reports MemberName as DeviceScreenNavigationViewModel and sends to MessengerName.DeviceScreenViewModel, and a sibling class now uses MessageType.UpdateDeviceScreenIcon. Messages addressed to the old name or type probably have no matching receiver, or no longer compile.

I'll retarget all three sends to MessengerName.DeviceScreenViewModel and switch the icon message to UpdateDeviceScreenIcon. The payloads and the null and result guards stay as they are. Rather than aliasing old names, I'll rename at each call site, which matches the other files. I still need to check that the receiving view model handles ClosePendingViews and CloseEddFile under the new name. A test should confirm that cancelling an edit sends both close messages to DeviceScreenViewModel, and that the icon update carries the handler's DeviceIcon.